This page no longer builds now that the VellaTix and Dordenor sources are compiled together. Some of the enumerable helper calls it uses do not resolve. Its PageOrientation name also points at the wrong type. It should compile again and behave as before, without pulling in whole clashing namespaces.

The file calls enumerable extension methods whose home is the Dordenor EnumerableExtensions class, and nothing in its usings brings that class into scope, so those calls fail. Importing the whole Dordenor extensions namespace risks ambiguity with the VellaTix.Sdk.Portable.Extensions namespace already imported here, since both probably define overlapping helpers. A `using static` on just that one class exposes its extension methods and its other static members, not the rest of the namespace, which keeps lookup narrow. Before settling on it I still need to check that none of its methods share a signature with a VellaTix extension the page also calls.

The file also aliases PageOrientation to the iOS-specific PlatformConfiguration enum. That forces every use of the name onto that enum. The page probably means the app's own orientation type, so I drop the alias. I still need to confirm which PageOrientation each remaining reference resolves to afterwards, and that no reference becomes ambiguous between namespaces. The build passing is the main check. Beyond that, a test should show that the page's orientation handling and its collection helpers behave as before.